The string and double extension helpers in VelraLin cover only part of the MtConvert conversions. Code that wants to parse a text box value, read a yes/no flag or turn degrees into radians has to call MtConvert directly, while other conversions already read fluently as extensions. I want the common MtConvert conversions usable as extension methods on string, bool and double, with exactly the same parsing rules. The extensions file also still imports the VisualBasic PowerPacks namespace, which should go.

This file already has static extension classes. The double extensions forward to MtConvert, for example FormatUni calls MtConvert.FormatUni. The string extension class carries things like the split-and-sort helper but none of the parsing functions. So callers mix value.FormatUni() with MtConvert.StrToFloatCC(text). I plan to add thin extensions that forward to MtConvert: StrToInt, StrToIntDef, StrToBool, StrToFloat, StrToFloatDef, StrToFloatCC and StrToFloatMoneyDef on string, BoolToStr on bool, and DegToRad and RadToDeg on double. I keep the defaults the same as the static versions seem to use: false for StrToBool and 0 for StrToFloatCC. I'm not copying the parsing logic into the extensions, because forwarding keeps one implementation and rules out drift on culture and decimal-separator handling. I also drop the Microsoft.VisualBasic.PowerPacks using, which seems to be going away in other files changed at the same time. I still need to check that nothing in this file depends on that namespace.

There is one edge case. Extension methods can be called on a null string, so "null.StrToIntDef(5)" goes straight into MtConvert and behaves however MtConvert treats null. That is the same as today's static call. I also need to watch for name clashes with any existing extension of the same name in scope. A test should check that each extension returns the same result as its MtConvert counterpart. The inputs should cover bad text with a default value, comma and dot decimals for StrToFloatCC, and a DegToRad/RadToDeg round trip.